The list-view account list (the grouped-by-country view, as opposed to the grid) goes stale. Its rows stop following account changes such as the current action. The column layout setting is also saved in a fragile way, and it breaks when no column is visible. The list should keep each row live the way the grid does, stay grouped by server country, and save its column settings reliably. A test should cover this.

Today addAccountToList builds the AccountListViewItem on whatever thread raised the add, and only then marshals the Items.Add onto the list's thread through InvokeIfRequired. The row posts its own refreshes to the synchronization context it was built on. When it is built off the UI thread, those refreshes go to the wrong context and the cells never update. The fix is to build the item inside the invoked lambda, so construction and insertion both happen on the list's thread. I'll leave a comment there so nobody hoists the construction back out. The control also subscribes to OnAddAccount and OnRemoveAccount, but not to Bot.CurrentBot.OnAccountStatusChanged. So I hook that in InitializeEvents with a CurrentBot_OnAccountStatusChanged handler.

Saving columns uses Aggregate over visibleColumns, and Aggregate throws on an empty sequence. string.Join gives the same comma-separated output and yields an empty string when nothing is visible. The row itself is being rebuilt elsewhere as an ordered cell mapping that matches the columns.

The test should host the list in a shown form and fill it as FrmMain does. It should check that the row sits in the group named by the server's country code. It should check that the cell count is one fewer than the column count and that the Name, Gold, Weapon and Guild values are right. It should also check that the Action cell turns to "Work" after a city-guard action starts, and that ToggleAllSelections selects the account.